The server configuration form is hard to read because its local variable names say nothing about what they hold. The load handler keeps the platform list result in a variable called `result2` even though there is no first result. The CSV import keeps the file read result in another `result2` and each split row in `array`. Anyone maintaining the import logic has to keep working out which is which. Please give these variables names that describe their contents, so the load and import code reads clearly. Behaviour must stay exactly the same: same checks, same messages, same parsing.

In the form's load handler, `result2` is awaited from `lsrvc.GetPlatformListAsync(false)`. On success it binds `platformComboBox` with `PlatName` as the display member and `PlatformId` as the value member, then returns. On failure it shows the result's message through `FormHelper`. There is no other result in that method, so the "2" suffix means nothing. In the import routine, a `FileStream` is passed to `FormHelper.ReadLines`, and the returned `Result<List<string>>` is also called `result2`. Each data row is split on commas with empty entries removed, and the resulting string array is called `array`. Neither name says what it holds. Nothing is broken. The problem is only that the names hide meaning, and this gets worse as the import method grows with header checks, field-count checks and duplicate filtering.

The fix is a rename only. In the load handler the variable becomes `result`, since it is the method's single result and the narrow scope makes a plain name enough. In the import routine I use `readResult`, because that result comes from reading the file, and `fields` for the split row, because its elements map onto `ServerName`, `F_Address`, `F_Port`, `F_EncryptionType`, `F_Remarks` and `F_SetFileName`. I considered a more specific name such as `platformResult` for the load handler. It seemed unnecessary in a method that short. Restructuring the parsing, for example pulling row parsing into a helper, is a separate change, and I don't want it mixed into a rename that should be trivially reviewable.

Each rename is local to its method, so no other file is affected. I need to update every use. In the load handler that means the `IsSucceed` check, the `DataSource` assignment and the message. In the import routine it means the failure message concatenated with `LocalResources.mt4ServerCfgFormatError`, the header comparison against `LocalResources.mt4ServerCfgHead`, the loop bound, the per-row `Split`, the `fields.Count<string>() != 6` test, the `int.TryParse` on index 2, and the five property assignments that read the split row. The `port` out variable keeps its name. Nothing else in the routine uses `array` or `result2`, but I'll confirm that the rest of the method, including the duplicate-address check, doesn't refer to them.

The behaviour must not change, so the edge cases are the existing ones. The header check still needs a non-empty list and an ordinal, case-sensitive match on the first line. A row that doesn't yield exactly six non-empty fields, or whose third field isn't an integer, still stops the loop, and every later row is ignored. Rows repeating an address and port already in the list are still dropped, so the first occurrence wins. The comments describing these rules stay as they are.

Tests for this should pin the existing behaviour, not the names. They should check that a header mismatch is rejected, that "a,h,443,x,r,f" gives port 443 and set file name "f", that a row like "a,h,443,x,,f" collapses to five fields and ends parsing, and that a duplicate address and port keeps only the first entry. A successful build plus these passing cases confirms the rename is purely cosmetic.